The date-time branch of the SQL value formatting casts the value to object before each toSQLValue call for the LongDateTime, ShortDateTime and Time formats. The casts are noise and should go, as part of a wider redundant-cast cleanup, with identical SQL output.

The switch on format sends value to toSQLValue in three places: with DATE_FORMAT_LONG, DATE_FORMAT_SHORT or TIME_FORMAT, plus dbType. Each call first casts value to object. Afterwards, _myDBType is restored from oldDBType. The casts add nothing if the call resolves to the same toSQLValue overload either way, so I drop them. That matches the other redundant casts being removed elsewhere, such as the Stream return and the double-wrapped Convert calls.

The one real risk is overload resolution. If toSQLValue has an overload taking value's declared type, probably DateTime, removing the cast would route the call there. That overload might format the value differently or ignore the format string. I still need to check the toSQLValue overloads before relying on this. The _myDBType restore and the switch cases themselves stay as they are. A test should pin the exact string appended for each of the three formats across the supported dbType values, so that any change in dispatch shows up.